The engine tests, and several scenario and add-in tests, build their stand-priority CDP model in an old line-based text format. Real .cdpx files are XML, and the hotlink viewer's parser and the engine session now read only that XML. As a result, the fixtures no longer describe a model that the rest of the system can load. The shared test data should write the stands model as proper .cdpx XML with the same content. Tests that need a variant, such as a different slope range, should reuse it instead of keeping their own copies of the old text.

EngineTestData holds the CDP model as a constant string in a line-oriented format with entries such as "hierarchy Stand priority", "level 1;Goal" and "block 2;2;1;3;Slope;Numeric;[0 - 50]", and the constructor writes it to the Cdp path. Other test classes keep near-copies. The Issue15 scenario tests have a Model(name, slopeMax) helper, and the ArcGIS host Stands class has WriteCdpModel(folder). Both write the same hierarchy without the note and the slope description. Now that the model is read as .cdpx XML, the way CdpxDocument reads it, all of these files are unreadable, and each copy would have to be fixed separately.

I am replacing the constant with a static WriteCdpModel(path, slopeMax = 50) that writes the XML and returns the path. The other fixtures can then be one-line delegations, and the scenario test's slopeMax variant is just a parameter. I could keep a const string and have callers format it themselves. But the slope bound is the only thing that varies, and a method that writes the file matches how every caller already uses it: write to a path, then use the path. For that reason a method fits better than a constant.

The XML has to say the same things as the old text. It needs a StoreHModel named "Stand priority" with two levels and three blocks, plus the levels Goal and Criteria. The goal block is Priority, with ID 1 at level 1. It carries the note "Slope weighs three times cover" and two descendants, child 2 with raw weight 3 and child 3 with raw weight 1, and it has no parents. Slope is block 2, Numeric, with ScaleDetails "[0 - slopeMax]" and the note "Slope in percent". Cover is block 3, Verbal, "Dense|Medium|Sparse", with an empty note. Parent links must point back to block 1. I need to check that counts such as ChildCount, ParentCount and HBlockCount agree with the listed elements, because a strict reader may rely on them.

Other changes follow from this. The Issue15 tests and the Stands helper delegate to the new method and import the Emds.Tests.Engines namespace. The LocalAi draft context writes a minimal "<CDP />" in place of "hierarchy\n", so its placeholder model is at least well-formed XML. The Issue15 task setup can become a reusable PriorityTask, because I also want a scenario that edits a CDP weight and checks that the run scores the edited model.

A test should show that the parser and the engine agree on this fixture. CdpxParser.LoadFromFile must produce the same levels (counter and name) as session.Levels, and the same blocks (ID, level, name) as session.ContributionCriteria. The goal's normalised raw weights must also match the sensitivity table's WeightID/WeightValue rows, which here means 0.75 for "1-2" and 0.25 for "1-3". That guards against the viewer's hierarchy pane and the analysis tabs showing different models.